Text fields the panel stores at a fixed length are sent as only as many bytes as the typed text. A short name such as "AB" goes out as 4 bytes instead of filling the field's full width. When values are read back, the text box keeps the trailing NULs the panel pads with. As a result, the text does not display cleanly, and pages that were downloaded and not edited still look changed. Text fields should be written at full length and shown without padding.

In both GetValue methods, the code already builds a char array CHvalue sized to LENGTH and copies textval into it. It then encodes textval instead, so the buffer is never used. The bytes come out two per typed character, not 2 * LENGTH, and that does not match the panel's fixed-length field. In the other direction, SetValue decodes the bytes as UTF-16 and puts the result straight into _element.Text. Whatever NUL padding the panel returns ends up in the text box. Comparing that text with what GetValue produces probably makes an unedited page look changed.

The fix is to encode CHvalue in both GetValue overrides, since it is already NUL-padded to LENGTH. SetValue should also trim trailing '\0' before setting the text. I trim only NULs, not spaces, so real trailing blanks survive. The test helpers that expect the panel name bytes need padding to 16 characters. A test should download a panel, check that PanelName shows "Lobby", and check that saving an untouched page reports nothing.